The cash-list code refers to the cash mode by many different names in different places (Full and Simple here; Prdakht, Vorood, Vosol, CashDaryaft and others elsewhere). I want one consistent set of modes, payment, receipt and all, so every form agrees and the code compiles against a single definition.

In this file, a switch on CurrentTashkisMode sets up the grid columns. The Full case ties the columns to the Pardakht width settings, with Groh1 to Groh4 feeding the Mabda, Vaset1, Vaset2 and Magsad groups. The Simple case names each account column by its bare GrohN field, for example clmnHesabMabda gets "CashListArticleGroh1", and names each cost-centre column by its Daryaft field. With the mode consolidated, Full corresponds to the all-modes value and Simple to Pardakht. I am renaming the cases rather than adding aliases, because aliases would keep the drift alive.

The comments inside the switch still say "Full mode" and "Simple mode", so they probably need new wording too. I also need to check whether Daryaft hits any case in this switch or falls through. Other forms compare stored text against ToString() of the enum members. A persisted old name such as "Vosol" would no longer match and would land on the default. A test should build this form in the All and Pardakht modes and check each column's NameFieldInSetupString and width binding.